After importing or capturing a trial balance, or after adding the first póliza, the balanza menu still opens the wrong form until the year is closed and reopened. The choice between the póliza-based balance and the capture form must follow the year's current data at once.

Right now, when the year is opened, modEMA counts the rows in Poliza and Balanza_Movimientos once and stores the result in modDef.AP_Empresa_Contab. It is true when there is at least one póliza or there are no trial balance rows. That snapshot is never refreshed. An import through frmIMP_Bal_Datos, or a new póliza, leaves it stale, so the menu keeps picking frmBal_Balanza or frmBal_Cons from data that no longer holds. I could recompute it after every import and póliza save, but that means finding every write path and missing none. Instead I am turning AP_Empresa_Contab into a read-only property in modDef that runs both counts on cnnEMA each time it is read, and dropping the open-time block here. The extra counts only run when the menu asks, so the cost is small. Any code that assigns the flag, tests included, probably needs a look, because it will no longer compile.

The tests have to change with it. The import test should open tsmi_Bal_Cons straight after the import, without closing and reopening the year. It should read the imported account and balance, 102-01-000 with 500.00, then leave through cmdSalir and check that SaldoFin is still 500 in Balanza_Movimientos. The capture test can no longer set the flag to false. It should insert a Balanza_Movimientos row so the year has a trial balance and no póliza, and then press cmdNuevo before it captures anything.